In SpawnPoint, QueueActor and SpawnActor each build a QueuedSpawnPointActor and store it in a throwaway local before adding it to m_queuedActors. The extra variable adds noise to two short methods. The code should be simplified so each method reads in a single line, with unchanged behavior.

Both QueueActor and SpawnActor create a QueuedSpawnPointActor from the given actorType and this.transform. They assign it to a local named queuedActor and add it to m_queuedActors. After that, QueueActor returns, and SpawnActor returns the result of TrySpawn(). The local is never read again in either method. I can pass the constructor call straight into Add and drop the local. That makes both methods shorter and keeps the object, the list it goes into, and the order of calls exactly the same.

I considered having SpawnActor call QueueActor and then TrySpawn, which would remove the duplication entirely. I am keeping the scope to inlining so each method stays self-contained. Nothing outside these methods should be affected, because the local was never exposed. Existing tests should still pass unchanged. They should confirm that SpawnActor still adds the actor to the queue before TrySpawn and returns whatever TrySpawn returns.